Several small faults in this firmware-parameter form need fixing. When a grid row has an empty Min, Max or Default cell, the value from the previous row is sent instead of zero, which writes wrong limits to the device. The interpolation chart throws when Curve 1 has no points yet. A label-drawing routine leaks a Font object on every call. Each fault should be fixed without changing how correctly filled rows behave.

In the row loop that sends parameters, Min, Max and Default are declared outside the loop and are only assigned when their cells hold something. An empty cell 7 or 8, or a null cell 9, leaves the previous row's value in place, and the comments openly describe this carry-over. I don't want to move the declarations inside the loop, because the parsing code may pass them by reference. The simpler fix is to reset all three to 0 at the top of each row's body. A failed int.TryParse on Default already writes 0, so after the reset, empty and unparseable cells both give 0. The comments need updating to say so. A test should fill two rows, leave the second row's limits blank, and check that 0 is sent for them.

In the chart code, FindMaxByValue("X") on an empty point collection probably returns null, so reading .XValue fails. I'll guard Curve 1 with a Points.Count > 0 check and fall back to 0, which lets the axis follow Curve 2. Curve 2 gets no such guard, so that branch still needs a look if Curve 2 can also be empty.

The drawing helper creates a Font f on every call and never releases it. I'll dispose it after DrawString. A using block would work as well, but an explicit Dispose is the smaller edit. The Brush comes from Brushes.Crimson, which is a shared system brush, so it must not be disposed.